Every HTTP call made through the network helpers leaves its connection open after the answer has been read. Over many calls this leaks connections. The form POST is also broken for some values. Encoded spaces come through correctly, but any other escaped character in the parameter string, such as %2F or %26, is encoded a second time on the wire. The server then receives the wrong value. Connections should close once each response has been read, in the GET/update paths and the POST paths, including the exported ones. Form fields should reach the server encoded exactly once.

Both send helpers in gtkNetworkCore work the same way. They build or configure an HttpClient, await SendAsync, copy the body, status code and success flag into an HttpRequestContent, and return it. Neither the HttpResponseMessage nor the client is ever disposed. The pooled connection therefore stays open after the body has been read, and a server waiting for the client to hang up never sees it happen.

The fix I want is to wrap the client and the response in using blocks. The HttpRequestContent is built inside those blocks, so everything is read before disposal, and returning from inside them is fine. I'd rather do this than reuse one shared client, because the helpers already create a client per call with a per-call timeout.

Before disposing httpClient I still need to check that each method really owns it. In the second helper it is assigned inside the timeout branch rather than declared there, and if it can be a shared instance, disposing it would break later calls. ExportNetwork's SendRequest needs the same treatment. There I can use using declarations, since the client is a local.

For the form POST, the code replaces "%20" with a space over the whole Content, which also overwrites the Content field. It then splits on '&' and '='. FormUrlEncodedContent re-encodes everything, so a literal "%2F" goes out as "%252F". I can't simply unescape the whole string before splitting, because an encoded '&' or '=' would then become a real separator. So I'll apply Uri.UnescapeDataString to each key and value after the split, and keep the existing %20 pass as it is. That way "b=x%20y%2Fz" yields "x y/z".

I'm not touching how this file splits on '=' or how it handles repeated keys. ExportNetwork's parameter loop gets the same per-key and per-value unescaping, and both comments should say what is now decoded and when.

Tests should pin down two things. First, a raw TcpListener answers a single response and then blocks reading until the client closes. That check should run against Update, the instance PostHttpClient and the exported GetHttpClient, with a receive timeout so that a lingering connection fails the test. Second, posting "p=a%2Fb%26c" should give a body of exactly "p=a%2Fb%26c", and the existing form test should use a value like "c=3%2F4" and expect it unchanged.